Several flags and counters in the link-gathering code have names that say nothing about their purpose: `lcc`, `ncc`, `qat`, `ppp` and `emmm`. The page-scanning loop, the check that decides whether a URL gets opened, and the check that decides whether a found link is kept are hard to follow because of them. The same kind of clean-up is under way in other parts of the project. These names should be replaced with clear Italian names that match the project's style, so the code is easier to read and review. Behaviour must stay exactly the same.

The file has three places where a short, opaque name carries the whole meaning. The first is the films category scan. `qat` holds the base address and `ncc` is the page number appended to it. `lcc` keeps the `while` loop going, and it turns false unless the page contains ">Pagina successiva" and `ncc <= 1`. The second is the method that checks `listaecl`. `ppp` starts true and becomes false if `hhh == urlw`, or if `tk > 2` entries share the URL's `http://` host prefix. Only when it is still true is the page downloaded. The third is inside that download. `emmm` is cleared when `ursl.IndexOf(basew) > 0` and `mio.escludidom` is set, and it gates whether the link goes on to the search-engine filter.

Nothing here is broken in the sense the task asks about. The problem is that none of these names tells a reader what the variable means, so understanding each branch takes a full trace. Other files in the project are getting the same treatment, for example `pippo` becoming `duespan` and `indecchione` becoming `indice`. I'll follow that pattern and use Italian names that state the role: `altrepagine` for "more pages", `pagina` for the page number, `indirizzobase` for the base address, `apri` for "open it" and `aggiungi` for "add it". I thought about extracting the three checks into small named methods. That would move logic around in a method that relies on shared stream and response fields and on catch-all `try` blocks. It is a bigger and riskier change than a rename for the same gain in clarity, so I'll keep the structure exactly as it is.

Every rename is local to its method, so the only thing to watch is catching every use. That means each assignment, the loop condition, and the string concatenation `indirizzobase + pagina.ToString()`. Comparisons and bounds stay exactly as written. In particular, the page-loop condition still stops once `pagina` passes 1. Whether that condition scans as many pages as intended is a separate question. A pure rename is the wrong place to change it, but it needs its own look afterwards.

Since behaviour must be identical, a test should pin down the current outcomes rather than the names. For the page scan, record which page URLs get requested for a first page that does or does not contain ">Pagina successiva". For the `listaecl` gate, check that an exact match skips the download, and that three entries on the same host also skip it. For link collection, check that a link containing the base domain is dropped only when `escludidom` is on.